The generated API object wrappers are full of casts that do nothing, such as `(FluidFsFabricIscsiV4) RunObjectMethod<FluidFsFabricIscsiV4>()`. The generic call already returns the requested type, and the same goes for `CompleteTaskObject<T>`, `GetObject<T>` and the elements of typed list results. These casts clutter every RunMethod, FinishMethodAsync and list-to-array helper. They trigger redundant-cast warnings and hide the real work in code people read often. I want these classes cleaned up so each method simply returns what the generic helper gives back. Behaviour and every public signature must stay exactly the same.

In this file, the RunMethod and FinishMethodAsync of each method class for FluidFsFabricIscsiV4 call RunObjectMethod<FluidFsFabricIscsiV4>() or CompleteTaskObject<FluidFsFabricIscsiV4>(control). Each one then casts the result to FluidFsFabricIscsiV4. The list helper loops over a collection with a typed foreach variable `FluidFsFabricIscsiV4 val` and casts `val` to that same type before storing it in the array. In every case the expression being cast already has the target type, so the cast is an identity conversion. It compiles to nothing, and it cannot throw or change a null. The casts are leftovers of a boilerplate pattern and add nothing but noise and compiler or analyzer warnings.

The fix is to drop the cast and return the generic call's result directly. In the loop, I assign `val` as it is. I considered keeping the loop but switching to something like ToArray on the collection. That would change more than needed and bring in new dependencies on how `ret` is typed, so I leave the loop shape alone. Return types and method names stay the same. Callers see no difference.

The same pattern repeats across the sibling wrappers: fabric storage connectivity status, SNMP configuration, NAS volume, NAS volume external management, and the Enterprise Manager debug logger. There the GetObject<T> calls and the `(long)` casts on literal arguments to StringApiAttribute go the same way, because int literals widen implicitly. I sweep those files together so the style stays consistent. Since the change is purely syntactic, no new test is needed beyond the build succeeding and the existing tests passing. If anything, a check that the Run/Finish methods still return the typed object, or null where they did before, would pin down that nothing changed.